After a successful sign-in the login page clears its pre-login warning and then simply stops. The user stays on the login screen instead of reaching the home page. Signing in should carry the user straight on to the home page.

The sign-in completion path on this page ends by clearing `warningViewGrid.Children`, so the stale pre-login warning disappears. Nothing after that moves the user on. I'll finish that path by awaiting `ProceedToHomePage()` right after the warning is cleared. That way the warning is gone before navigation starts, and any error in the transition comes back through the same async method rather than being fired and forgotten. I still need to check how `WelcomeDone` reaches the home page, so a user who also goes through the welcome step is not navigated twice.

While I'm in the file I'm tidying its imports. I'm dropping the static imports of `AppHelper`, `ServiceClient` and `AppEnums`, so every use of their members here has to be written out in full, like `ServiceClient.Post` in the newer pages. I'm also adding an alias that pins `Application` to `Xamarin.Forms.Application`, probably to settle an ambiguous reference. A test should check that a successful sign-in lands on the home page exactly once with no warning left, and that the file still builds.